The wheel scripts carry leftover clutter: locals that are fetched and never used, such as an Animator in Awake and an Image before the power-spin sprite swap, and vague names like x2 for the spin animator. Clean these up so the code reads clearly and raises no unused-variable warnings, with gameplay behaviour unchanged.

In Awake, the centre wheel's Animator is fetched into anim and never read. Likewise, the Image on the centre wheel's first child is fetched into img just before powerSpinImg.sprite is set, and it is never used either. Both are dead lookups that only add noise and compiler warnings. In the play routine, the Animator on that first child is called x2, which says nothing about its role. It is enabled and then CrossFades to the clip with a transition time of zero, so I'll rename it spinAnimator.

I'm dropping the unused locals rather than putting them to use, since nothing depends on them. Because GetComponent has no side effects here, removing them changes nothing observable. The rename is local to the method, so there are no other references to chase. This is the same tidy-up I'm doing in the bet button script and the animation-complete callback, which has its own unused game local. There is no new behaviour to test. What matters is that the spin animation still plays at once, and that the power-spin sprite and LeanTween cancel behave exactly as before.